The `GetStatusView` and `GetProjectExplorer` helpers spell their optional parameter `displayInEnvironemnt`. Callers who pass it by name have to copy the typo, and it turns up in IntelliSense. It should read `displayInEnvironment` everywhere these helpers are defined, with no change in behaviour.

In the MelsaVio namespace, `GetStatusView` and `GetProjectExplorer` each take an optional `bool displayInEnvironemnt = true`. When it is true and the singleton instance isn't visible, they go on to show the window. The Studio namespace has a parallel pair of helpers with the same misspelled parameter. I want the name corrected in both places together so the two sets of helpers keep matching signatures. Renaming the parameter and its single use in the `if` condition leaves the default and the show-window logic untouched.

Renaming a parameter is a breaking change for callers that use it as a named argument, such as `displayInEnvironemnt: false`. Positional callers keep working. I still need to search the project for named-argument uses of the old spelling and update them, or the build will fail. The region label "Edit Environemnts Members" has a similar typo but isn't part of this task. A compile check is the main verification, plus a quick test that calling with `false` still returns the instance without showing it.